The server-domain lookup during log upload always goes to a fixed address typed into the request code. It ignores the protocol and domain the rest of the uploader uses, so changing the upload endpoint leaves this first call behind. It should follow the same configured base.

Right now GetServerDomain sets logUploadInfo.RequestUrl by formatting a literal base address with "/v2/getServerDomain" and the AppID. It then builds the query string from GetCommonParam, signs it with SecretHelper.GetAuthorication using the same path and initKey, and calls Request. Every other part of that flow is fine. Only the base address is wrong, because it is written inline instead of coming from the shared settings. The class probably already holds a PROTOCOL and a SERVERE_DOMAIN value for this purpose (the name's spelling is odd, but I'll keep it). So I'll format with PROTOCOL + SERVERE_DOMAIN rather than adding a new setting or a parameter just for this one call.

The path and the signing input stay exactly as they are, so the authorization value for a given query doesn't change. One edge case is worth checking: the path starts with "/", so the domain value must not end with a slash, or the URL will contain "//". A test should assert that RequestUrl is PROTOCOL + SERVERE_DOMAIN + "/v2/getServerDomain?appID=" + AppID, and that the signature is still computed over the unchanged path.